Every test class in the UI test suite keeps its own private helpers for the same waits. One waits until a named element is active and its text equals a string. Another waits until the text starts with one. There is also "win this battle" and "get the server's kept data for an operation". The copies drift: this battle test class labels its dialog wait as a "hint". These waits should be shared by all test classes, so each test reads the same way and a fix to the wait logic lands once.

In this battle test class, `Hint` polls with `play.Until` for up to 30 seconds. It waits until `GuiderDescribe/Content` is active and its text starts with a given string. The prefix match is needed because the guider's describe box fills its text after an opening tween. `Say` waits up to 20 seconds for `TutorialDialog/Say` to equal a string exactly. It reuses the "hint " label in its failure message, which is misleading. Other test classes carry their own versions of the same idea: a `Tip` wait on `Tips`, a `Win` battle routine, a `Kept` accessor, and many inline `play.Until` lambdas that repeat the `Engine.FindActive(...) != null && play.Text(...) == ...` check.

I'd rather put one text wait on `Play` itself than keep per-class helpers or collect them in a shared static test utility. `Play` is what every test already holds, so `play.UntilText(path, text, seconds)` sits next to `UntilShown`. It takes an optional flag to match a prefix instead of the whole text. The guider calls pass that flag with 30 seconds, and the dialog calls use an exact match with 20, so the current timeouts and match rules stay the same. The helper must keep the null check before reading text, because an inactive object must not throw mid-poll. Its failure message should name the path and the expected text.

The same move covers `WinBattle` and `Kept` on `Play`, used from the section, modes and dungeon tests. Those classes drop their private copies. `Lose` stays local in the modes tests, and its comment needs trimming now that the win half is gone. The existing tests themselves pin down the behaviour. They should pass unchanged, especially the guider hints, which fail if the prefix flag is dropped.